Some UI tests hang until the runner's timeout with no useful explanation. This happens when a queued dialog answer throws, or when the answer is refused and the dialog stays open waiting for another. The failure report should say what went wrong, and a dialog that stays open should get the next queued answer.

Today, when a watched form matches, the next handler is dequeued and run through BeginInvoke on the form's thread. If the handler throws, the exception happens on the UI thread and nothing records it. The test then sits until the runner gives up, and the runner reports only the open forms. Also, once a form is in seen it is never answered again. A dialog that rejects input and stays open therefore never gets the follow-up handler queued for it. I wrap the handler call in a Try inside the invoked lambda. On an exception I store "answering <title>: <exception>" into unexpected. CheckDone already throws on that field, so a test that reaches its end fails with it.

After a successful handler, if f.DialogResult is still None, I take the form out of seen so the watcher treats it as new and dequeues the next handler. A form that closes without setting DialogResult may also get removed from seen. That is probably harmless, since it won't be found again. The runner's timeout message needs the reason too, so I add a public Problem() that returns unexpected. The runner then appends it to the open-forms description. Tests should cover two things. A throwing handler should produce a report naming the dialog. A refused entry should be answered by the second queued handler.